A name typed at the prompt is silently cut to a fixed length when the profile is made, so the saved name can differ from what the player entered. The whole name should be kept, only trimmed and in capitals. An empty result should still make no profile.

Today `Utils.ValidateName` trims the input, upper-cases it, and then, when it exceeds `MAX_NAME_LENGTH` (12), takes a `Substring` of the first 12 characters. The player gets no notice of this, so a long name quietly becomes a different name. I could raise the constant instead, but any cap applied here still alters input without telling anyone. If a length limit is needed, it probably belongs at the prompt or in how the screens lay the name out, not in this helper. So I am dropping the truncation and the constant. The doc comment will change to match, keeping the trim and the upper-casing.

The edge cases stay as they were. Input of only whitespace still yields an empty string, which means no profile. A null input still fails at `Trim`, just as before. The screens that show the name may now get longer text, and whether they fit it still needs a look. A test should pin down three things: a name longer than 12 characters comes back whole, surrounding spaces are removed and letters are capitalised, and blank input returns an empty string.